The test harness that runs the program on its UI thread lets tests queue which button to press on upcoming message boxes. Nothing needs that any more, and it is shared state that can leak from one test into the next when a queued answer goes unused. The harness should stop offering per-box choices and simply close every message box with OK, falling back to the first button when a box has no OK. It should still record each box's text in Messages.

Today the timer that watches for message boxes reads the box's private buttons array, adds the text to MessageList under Gate, and then picks a button. If the public shared Answers queue has entries, it dequeues one DialogResult and looks for a matching button. Otherwise it wants OK. If no button matches, it takes the first non-null button and clicks it. Answers is a static queue, so an answer one test queues and never uses stays there and chooses the wrong button in a later test. I want that coupling gone. The class summary also describes Answers, so I will reword it to say boxes are answered OK where they have that button.

I will remove the Answers field and always look for DialogResult.OK, keeping the first-button fallback. A box without OK, such as Yes/No, will then get its first button. That is a change in behaviour for any test that relied on queuing No or Cancel, so I still need to check every use of App.Answers in the test project and delete or rework those tests, or the build breaks. FileAnswers for file dialogs stays as it is. A test should confirm that a plain OK box closes and its text shows up in Messages, and that a box without OK is closed through its first button.